The player movement, position broadcast and beam-spell code in this file still use direction and network-message names that no longer match the rest of the project. Other files now share a single set of facing-direction values (0 Up, 1 Right, 2 Down, 3 Left) and a single table of network message types. This file should use those same shared names, so that it builds and the position update a player sends is tagged with the type the receiving side expects. Movement rules, beam placement and the message contents must not change.

This file reads the facing direction in three places. When it builds the input vector, it ignores up while facing down and left while facing right, unless strafe is locked. It picks a beam origin offset for each facing direction. It decides whether the beam is drawn above sorted objects or sorted with the world, which depends on whether the player faces up. All of these compare the byte fields byInputDirection and byAnimationDirection against AnimationDirection2D members. Twice, once per movement path, it also writes a position packet: a type byte, byPlayerNumberOnServer, then the X and Y of xTransform.v2Pos. The type byte comes from (byte)CAS.MessageType.PlayerLocationUpdate2_FullyTrusted.

The rest of the project is moving to shared names. There is now a byte-constant holder for the four directions, with the same 0–3 order that Utility documents, and senders elsewhere now write their type from NetworkMessage.MessageTypes. Examples are the cutscene end report, the hair change and the watcher movement burst. AnimationDirection2D and the CAS.MessageType entry are probably on their way out, so this file has to follow. Otherwise it will stop building, or it will tag position updates with a value the receiver no longer maps to the position handler.

For directions, I'll compare against the shared constants directly. They are const byte, so comparing them with the byte fields needs no cast and keeps the current semantics exactly. I could use Utility's nested AnimationDirection enum instead, but that would need casts at every comparison, and it is nested inside Utility anyway. From namespace SoG, the bare name AnimationDirection resolves to the top-level holder, not the nested enum. It is worth checking that no using-static or alias in this file changes that. Utility.AnimationDirectionToVector2(byAnimationDirection) already takes the byte, so it stays as it is.

For the message type, I'll write NetworkMessage.MessageTypes.PlayerAnnouncesPosition in both places. Senders elsewhere are inconsistent: the hair and watcher code write the value with no cast, while the cutscene report casts to Byte. I need to confirm that PlayerAnnouncesPosition is a byte, or that the Write overload it resolves to emits exactly one byte. If it were an int-backed enum going through an int overload, the packet would grow by three bytes, and the player number and coordinates would be misread. If that check shows a problem, I'll add an explicit byte cast. The order of the fields after the type must stay the same in both copies, and the receiver's reader still needs a look to confirm it dispatches PlayerAnnouncesPosition to the same handling as before.

Nothing else in the file has to change. The strafe-lock conditions, the offsets (0,-9), (10,-4), (4,1) and (-10,-4), and the RegisterAboveSorted choice all stay exactly as they are. Other files that still reference the old names are being updated separately, and I should search for any remaining uses of AnimationDirection2D.

A test should pin down both parts. For input, facing Down with up held and strafe unlocked should give no upward component. With strafe locked, it should subtract (0,1). Facing Right with left held should behave the same way on the X axis. For the beam, each of the four directions should produce its own origin offset, and the beam should go through RegisterAboveSorted for every direction except Up. For the network side, an outgoing position message should start with the single PlayerAnnouncesPosition byte, followed by the player number, X and Y. A loopback read should recover the same values.